Route2D keeps a public record of the last checkpoint reached, but the checkpoint state that actually matters already lives elsewhere, such as the hero's checkpoint2D. This duplicate is confusing and can drift out of sync. It should go, so that checkpoint feedback is the route's only checkpoint job.

Right now enableCheckpoint looks up the point's index and returns early when the index is negative or the point is not a checkpoint. Otherwise it stores the GameObject in the public field lastCheckpoint, then calls activate on scriptCheckpoint when one exists. The hero test checks both route.lastCheckpoint and onion.checkpoint2D against the same object. That tells me the respawn state is probably held on the hero, and the route field is redundant bookkeeping. I could keep the field and document it as secondary. But a public, serialized second copy invites callers to read the wrong one, so removing it is cleaner.

After the removal, enableCheckpoint keeps its guard and its activation behaviour, and the doc comment should say only that it shows feedback the first time. The assertion on lastCheckpoint in the hero test has to go. The remaining test should still pin down that scriptCheckpoint is activated, that the lit child is active, and that checkpoint2D is set. Any other reader of lastCheckpoint, or a prefab or scene that serializes it, still needs a look.